Folders that contain COLMAP data but only .tga images are treated as having images, so they are not skipped. The loader then has nothing it can actually show for them. Only image formats that can really be displayed should count.

Right now `hasImages` is true when the folder holds any .jpg, .png or .tga file. According to the comment, a folder with SFM data but neither images nor a scanfile should be ignored. The .tga check defeats that rule. A folder whose only pictures are .tga files passes as "has images", even though the image loading path probably only decodes JPG and PNG (I still need to confirm how the textures are read). The fix is to stop counting .tga. Adding a TGA decoder would be the other option, but that is much more work than this check calls for.

Folders that have .tga files alongside .jpg or .png files still qualify, and `hasColmap` and `hasScanfile` are unaffected. The extension patterns are lowercase, so on case-sensitive file systems upper-case names like .JPG may not match. That behaviour stays as it is. A test should cover three cases. A folder with cameras.txt and only .tga images gets ignored. The same folder with a .jpg gets accepted. A .tga-only folder that has a rawscan file is still kept.